The phone-search POST endpoint reports success even when something fails. If the settings XML cannot be read, or the downstream SOAP interface returns an error, the caller still gets a normal response, and the failure shows up only in the log. Callers need a clear HTTP error status in these cases. They should also get the error text in place of a URL. Non-ASCII characters in the request body should reach the interface intact, and large log size limits should work.

Right now, when reading the XML config fails, the POST handler sets myErrNo to -1, logs "LeseXmlDatei: ..." and then carries on. It configures logging and reads the stream even though the settings are bad. Later, after CallInterface, it builds myErrText but always returns myResponse with myUrl, whatever myErrNo says. So a client cannot tell success from failure. In the config branch I'll set the status to InternalServerError and return at once, with the error text in Url. After the interface call, a nonzero myErrNo means the upstream side failed, so I'll return BadGateway and put tempSoapResult into Url. I'm choosing a status code plus a message over a new response field so the response shape stays the same. The new test should pin this down: a phone number whose record has neither KpGrp nor KpNo must come back as BadGateway.

A few smaller faults sit on the same path. The body goes out through Encoding.ASCII, but the content type says utf-8, so umlauts in names get mangled. I'll switch it to UTF8. The byte length and ContentLength already come from the same array, so they stay consistent. The non-OK path returns without closing the HttpWebResponse, which leaks connections, so I'll close it. Finally, the log size limit is Convert.ToInt32(myLogMaxSize) * 1048576 in int arithmetic, which overflows at 2048 MB and above. That means the logger's MaxSize field has to become long, and I'll multiply by a long literal.